The generated config serializers spell the namespace of IConfigSerializer and ConfigFieldInfo inconsistently: most say CALTAVIA, while ConfDailyTaskTabSerializer says CALTAVIA.Config. This ties every file to one location of those types. They should all name the types the same way, and the binary format must stay unchanged.

Each serializer, such as ArrayHeroFeatureTypeSerializer, implements the interface explicitly. The class declaration, the Fields property and the Read/Write forwarders all carry a hard-coded prefix. Most files use CALTAVIA.IConfigSerializer and CALTAVIA.ConfigFieldInfo, but ConfDailyTaskTabSerializer uses CALTAVIA.Config. Because the prefix appears four times in every file, moving the types or unifying them means touching every serializer. I'll drop the prefix and use the bare names. The files sit in CALTAVIA.Generated, so the compiler can find the types through the enclosing namespaces or a using directive. The new ListBooleanSerializer follows the same style. I could fix the prefix to one namespace instead, but that keeps the coupling I want to remove.

The behaviour itself doesn't change. The static Read and Write bodies and the HeroFeatureType Int32 encoding stay as they are. I still need to check that the bare names resolve to exactly one type in every generated file, with no ambiguity between CALTAVIA and CALTAVIA.Config. The generator template probably needs the same edit so that regenerated output matches. The test that matters is that the project builds and that a write-then-read round trip returns identical data.